The Garbelio.DBMLTools runtime can read a table's indexes from the SQL Server catalog, but it has no way to read a table's own column list. Code that needs each column's name, type, nullability, identity and computed flags and size/precision/scale has to query the catalog itself. The runtime should return a table's columns in their defined order, for SQL Server 2005 and 2008.

The index reader takes a DBSchemaDataContext, a qualified table name and a DBServerVersion. It splits the name with NameTools.UnQualifyTableName, then joins SysIndexes, SysObjects, SysSchemas, SysIndexColumns and SysColumns. I'll build a column reader the same way so callers get the same interface. It joins SysColumns to SysObjects, SysSchemas and SysTypes, filters on schema and table name, orders by ColumnID, and fills DBColumn with ColName, TypeName, IsNullable, IsIdentity, IsComputed, MaxLength, Precision and Scale. I project to an anonymous type and call ToList before building DBColumn. That keeps the SQL translation to plain columns, and DBColumn is built in memory. IsNullable is probably a nullable bool in the mapping, so I compare it with == true, which turns null into false. The other flags go straight across; I still need to check that their types match DBColumn's properties.

Like the index reader, only SQL2005 and SQL2008 are handled, and any other version throws NotImplementedException. I won't add SQL2000 branches here. I join SysTypes on UserTypeID, so each column takes the name of its declared type, and an alias type keeps its alias name. I leave the object type unfiltered, so a view matching the name would also return columns. Tests should pin down that columns come back in ColumnID order, that a nullable column maps to true and a non-null one to false, that identity and computed columns are flagged, that an unknown table gives an empty list, and that an unsupported version throws.